Primitive shapes such as the sphere have no way to produce their own triangle mesh. Callers want each primitive shape to be tessellated with its radius and segment counts, colour, anchors and transform. Right now they have to build the geometry by hand.

The sphere shape stores a radius and latitude and longitude segment counts and checks them in its setters. It never hands them to the native side, though, so the base class cannot ask the native primitive for a mesh. The fix is to override CreateNative. It allocates a viz.SpherePrimitive through viz.PrimitiveBase.New with PrimitiveType.Sphere. It lets FillNative write the shared header, which probably carries colour, anchors and transform. It copies the three sphere fields and stores the header's address in the output holder's _Myptr. That address works because header is the first member of the primitive. Putting common state in FillNative keeps each shape's override down to its own fields, and cylinder, cone, cap, torus and mesh get the same pattern.

A test should generate a sphere's mesh and check that its vertex count follows from the segment counts. It should also check that the colour and transform show up in the result.